Selling or scrapping an item where there is no starport, or engineering an item without enough BlackDollars, does nothing today. The request is dropped, and the player has no idea why the button did nothing. In both cases the player should get an explanation. With no starport they should see "There is no starport here." When engineering is too expensive, the message should name the cost: "Not enough BlackDollars: engineering costs N."

At the moment DoItemSell puts every condition into a single guard: a non-null starPort, that starPort being the local one, and the item being either in the inventory or in the bank. If any of these fails, it quietly returns. DoItemEngineer works the same way. Its compound condition includes the check GetEngineeringCost(type) <= _bank.BlackDollars, so when the player cannot afford it the method does nothing at all. The silence comes from the affordability check and the starport check sharing a condition with checks that really are preconditions.

I'll separate the user-facing failures out and report them with ShowAlert. In DoItemSell, a null starPort gets its own alert, and the other conditions stay silent as they are now. In DoItemEngineer, the ownership and CanUpgrade checks still guard the method. Only once those pass do I compare the cost with the bank balance. If it is too high, I raise the alert with the cost. Otherwise I send the request. Leaving ownership and CanUpgrade failures silent seems right, since the UI probably never offers those actions. A test should take a player away from a starport, attempt a rarity upgrade they can't afford, check for the exact cost message, and then try a scrap and check for the starport message.